The manual optimisation and tune code treats "four functions" as a bare literal in dozens of places: the grid row count, loops over grid rows and plot curves, loops that copy values between the grid and the MRM, Daughter, SIR and MS-scan data objects, loops that read and write the saved function XML, and the sizes of the modified and switched flag arrays. Nothing ties these together, so one missed spot can quietly drift out of step with the others. I want the function count defined once and used everywhere, with behaviour unchanged.

Today every pass over the functions is written as a loop from 0 while i is less than 4. That covers filling the plot curves from manualOptStatusPlot.plotDrawable2D.grobs, reading the ionModeParam, parentParam, daughterParam, massParam and coneParam cells of functionParameterDataGridView into objMrm, objDaughter, objSir and objMsscan, reading those objects back, and walking functionList from the loaded XML by index. In other classes the same literal sets the grid RowCount, sizes the modifiedFunction and switchFunction arrays, drives SetAllFunctions, ClearAllFunctions, SwitchFunctions and Reset_Click, and controls how many function elements get written when the tables are saved.

The problem is not a wrong result today. It is that one fact, how many function slots exist, is repeated by hand everywhere. If it ever changes, each loop, array and row count has to be found and edited in step. If one is missed, the code either indexes past a row or array and throws, or quietly skips a slot.

I could derive the bound locally from whatever each loop indexes: grid RowCount, grobs.Count, or functionList.Count. I am not doing that. Those sources don't agree on meaning. The grobs collection may hold more than the function curves. The XML list reflects whatever file was loaded. RowCount is UI state, and basing the data objects on it would tie the model to the form. A single named count on FunctionTable, shared by every class, states the real invariant. The grid, the flag arrays, the plot curves and the saved XML all have that many slots. Since it sizes field arrays, it has to be available when fields are initialised. A constant fits.

The value has to stay 4, so that each loop still visits four slots and nothing changes at runtime. Edge cases are the same as now. An XML file with fewer function nodes still fails at functionNode.Attributes, since functionList[k] gives null past the end, and a plot with fewer curves still fails at the grobs cast. Neither is fixed or made worse here. Several comments still say four outright. They say grid rows 0 to 3, there are always four channel slots, each table has exactly 4 functions, and the first four graphics objects are curves. They will be wrong if the count ever moves, so they probably want rewording in terms of the shared count. Separately, the storage inside objMrm, objDaughter, objSir and objMsscan is probably fixed at four too. That needs a look before anyone changes the value, or SetData and GetData could go out of range.

Besides this file, the other classes have to move too: the one that sets RowCount and writes the XML, the one holding the flag arrays, the channel-message builder, and the check-status scan. Otherwise the literal survives in exactly the places that would drift. A search for remaining loops bounded by 4 should come up empty.

For tests, I want saving and reloading to round-trip all four functions per scan type, with the "No" attributes 1 to 4 and the Active flags preserved. The grid should open with the expected row count. SetAllFunctions and SetAllSwitchFunctions followed by SwitchFunctions should send one command per slot. Reset_Click and the plot update should touch every curve. All of these should pass unchanged against the current behaviour.